Code that talks to TELREVEX boards does not build against the protocol enums. It refers to board types, memory sections and result codes by names that the enums do not define. Examples are a simultaneous-board name, AA40-style section names, section names such as Setup or Sensors, and result spellings such as Ok, OK or NO_RESPONSE. Two result codes, a generic error and an outdated-section condition, also have no value at all. Callers need to compile against these enums while each name still means the same board type, section or code it means today.

The enums in the hCommunicationProtocol.TELREVEX namespace currently name each concept once. The board type has Undefined, PCPSequential and PCPSimultaneous. The section enum runs from IOAndAgitation up to MotorsPowerData, with the last values being AnalogDataAndFreeRunningCounter = 5, FreeBytes = 6 and MotorsPowerData = 7. Broadcast addresses all sections and is documented as 255. The result enum holds codes such as NormalCompletation, RunTimeError, NoAnswerReceived = 0x0006 and CommunicationLost = 0x0007. The callers use other spellings: TELREVEX_Board_Simultaneous, AA40_MAIN through AA40_CAL200V1, Setup, Sensors, Dispensing, All, Ok/OK/NoError/Successful, NO_RESPONSE and RuntimeError. Those lookups fail.

I will add these names as aliases of the existing members rather than as new distinct values. On the wire a section or result is just a number, so a second name has to map to the same byte or code. The AA40 names go onto the existing sections in order. The other section names are grouped onto the member whose contents they describe, so several names share one value. All becomes equal to Broadcast. The only genuinely new values are GenericError = 0x0008 and SectionOutdated = 0x0009. They follow straight after CommunicationLost, so no existing code shifts.

Aliases change how values print. ToString and Enum.GetName may now return an alias instead of the original name, so any logging or parsing that relies on those names probably needs a look. The tests should pin down that each alias is numerically equal to its target, and that the existing values keep their numbers. The version read over TCP should still report PCPSimultaneous.